When the download warning dialog is dismissed with its close box instead of one of its decision buttons, its countdown timer keeps running. Closing the dialog by any route should stop the countdown, so no tick fires against a form that is already gone.

Right now the form's start-up code sets `_timer.Interval` to 1000, hooks up `_timer_Tick` and starts the timer. A `StopTimer` method already exists, but it is probably only reached from the decision paths, such as the buttons or the countdown running out. Closing the window with the title-bar close box skips those paths, so `_timer` stays enabled after the dialog returns. I will subscribe to the form's `Closed` event in that same start-up code and have the handler call `StopTimer`. That covers the close box and any other close route. Putting a stop call into each button handler would not reach the close box at all. If `StopTimer` runs twice on a button close, it should do no harm, but I still need to check that it is safe to call again.

The test builds a form from two version infos, closes it from its `Shown` event, and asserts that the private `_timer`, read by reflection, is no longer enabled.